Saved track data writes its top-level element as "Draft", and its fix attribute as "Function". Signal and point data also write "Draft". The saved files should use "Template" as the element name for every kind of data, and the fix setting should be named "FxFix". That way saved output follows one consistent naming scheme.

Right now the track's Save builds its root node with CreateElement("Draft") and tags it with a Type attribute of "Track". The signal and point Save methods do the same with "Signal" and "Point". So the saved file calls these entries drafts, while the intended term is template. I want all three Save methods to emit "Template" and keep the Type attribute as the discriminator. I'm not introducing per-type element names, because the shared element plus Type is already the existing pattern. In the fix section, the attribute holding iFixFx is named "Function", which is vague next to "Limit" and "Input". Renaming it "FxFix" matches the field.

The load side still needs a look. Whatever selects "Draft" nodes or reads the "Function" attribute has to change in step, or round-tripping breaks. I also need to decide whether older files with "Draft"/"Function" should still load. A test should save a track template and assert the root element is "Template" with Type "Track" and that the fix node carries FxFix. It should then reload that file and check the fields are unchanged.